When New Game is tapped on the tour menu, everything fades out except Arrowtour, whose alpha rises instead. It therefore stays visible and still reacts to taps during the transition, which can send the player back to the main menu mid-fade. Arrowtour should fade out with the rest, the way Continue handles it.

In Newtour.select, the fade-out branch sets one texture's alpha straight to 0 and lowers Game1 and the other textures by Time.deltaTime/2 each step. For Arrowtour it does the opposite and adds Time.deltaTime/2. The comment says this is deliberate, to keep the arrow visible during the fade-out. The effect is that Arrowtour stays fully opaque and tappable while Go is fading in, so a tap there probably starts Arrowtour's own fade back to the main menu alongside the New Game transition. Continue already lets the arrow fade with everything else, so the fix is to flip the sign and reword the comment to match.

The likely tap guard is an alpha threshold in Arrowtour, such as the 0.5 checks the tests poll on. I still need to confirm that a fading arrow does drop below that threshold. A test should load the menu, tap New Game, wait a few frames, then tap Arrowtour. It should assert that Arrowtour.fadingin stays false and Menu1.fadingout never starts, and that Go still appears while New Game and Arrowtour end up hidden.